When a Sympholight instance is found or lost over ENet, only the instance manager is told. The devices manager never learns that the device is actually a live Sympholight instance, so its view of found instances drifts from reality. Both should be updated together on discovery, re-discovery and loss, and the instance-manager calls should use readable names.

Today the three handlers, the initial found path, the later re-add path and the removal path, each check that the reported type is ENetDeviceType.Sympholight and that the runtime object cast to a Sympholight instance. They then call _instanceManager.H or _instanceManager.E. Those names are unclear. They probably mean "added" and "removed", so I rename them LiveDeviceAdded and LiveDeviceRemoved. The real gap is that nothing tells the devices manager whether a known device is a live instance. I add a call to SetSympholightInstanceFound with true on both add paths and false on removal, kept inside the same guarded block. That way the flag flips only when both type checks agree, the same rule the instance manager already follows.

_devicesManager is typed as an interface here, so I use a safe cast to DevicesManager with a null-conditional call rather than widen the interface for one setter. The removal handler still dereferences eventArgs.Device without a null check, and I leave that alone here. The renames must be matched in the instance manager itself. The setter must exist on DevicesManager. Tests should check that a found Sympholight sets the flag, a removed one clears it, and a device whose type and runtime object disagree leaves the flag untouched.